Generating a text report from a table that has a row collection with no rows crashes instead of producing output. An empty table should give an empty report, the same as a null table or a null row collection does today, so callers never need special handling for it.

GetTextReport returns string.Empty when tableData or tableData.Row is null. Otherwise it continues and reads only the first row through tableData.Row.First().Parameter. The comment beside that call even notes that it throws when Row is empty. So a table whose Row collection exists but holds no rows raises an exception from First(), where a missing Row does not.

The simplest fix is to add an empty check, Row.Count == 0, to the existing early-return guard. I prefer this over switching to FirstOrDefault and null-checking the parameters later. An empty table has nothing to report, and returning early keeps the behaviour the same as the null cases without half-building a report. Count should be available on Row, but I still need to confirm its type exposes it. The comment also needs updating, since it will no longer throw. A test should check that a TableData with an empty Row collection returns string.Empty. It should also check that null tableData and null Row still return empty, and that a single-row table still produces the report.